In the blending panel, changing an edge's blend width re-applies that edge's stored gamma every time. For an edge set to the Basic curve this is wanted, because the curve should follow the new width. For an edge using a Detail curve, though, it throws away the hand-tuned curve, so the user loses their edits whenever they nudge the width. After a width change, each of the four edges should keep its Detail curve unchanged.

Right now each of the four width handlers ends by calling OnToolChangeBlendPercent with the edge index and then, with no condition, calling the matching gamma setter: OnSetGamma with fScreenGamma for the first edge, and OnSetGamma2, OnSetGamma3 and OnSetGamma4 with fScreenGamma2, fScreenGamma3 and fScreenGamma4 for the others. Those setters probably rebuild the edge curve from a single gamma value. That is correct for a Basic curve, but it overwrites whatever a Detail curve holds. The panel already tracks a mode for each edge in curBlendType, curBlendType2, curBlendType3 and curBlendType4, so the fix is to make each re-apply depend on its own edge's type being BlendType.Basic. I also update the comment on the first handler so it no longer says the gamma is always re-applied.

I prefer this to adding a type check inside the OnSetGamma functions. Those functions may be called on purpose from the gamma controls, and I need to check that before changing them. Gating at the width-change call sites keeps explicit gamma edits working as they do now. Each edge has to read its own type field, so changing edge 3 in Basic mode must not depend on edge 1's mode. It still needs a look whether a Detail curve scales correctly with the new width, or whether other code has to resample it. A test should set one edge to Detail, change its width, and assert that its curve is unchanged, while a Basic edge still gets its gamma re-applied.